On the Missions screen, tapping the first main mission button plays the click sound several times instead of once. One tap should give exactly one click, so the Time and Support mission buttons must stop reacting as if they were main mission 1.

The Missions scene builds M1 through M10 by casting the loop index to Mission. It then creates Mission_Time and Mission_Support with Mission.Mission1 as their number, even though they are not main missions. I expect the handling inside MissionButton, or whatever responds to a selection, matches buttons by their Mission value. If so, a tap on M1 also triggers the two extra buttons, and each one plays its own click. I still need to confirm that in MissionButton's body.

Rather than change the matching logic, I'll give those two buttons the value 0. Zero converts implicitly to any enum and never collides with a main mission, because the loop starts at 1. Their MissionType still tells them apart, so nothing else about them needs to change. I still need to check that code that reads the number for Time or Support buttons doesn't expect Mission1. The test should enable sound, load Missions, tap M1 and assert exactly one "sound: click". It should then check that M5 still shows its stars, label and reward.